In the cadastre object base class, the code that pulls the translate offset and the scale factors out of the SVG-style `Transform` string stores each regex result in a variable called `rotate`. Neither block has anything to do with rotation, so anyone reading or debugging the transform handling is pointed the wrong way. The names should describe what the value is. Translation and scale must parse exactly as they do today, with no change in behaviour.

Both blocks, the one that fills `translation` and the one that fills `scale`, do the same thing. When `Transform` is not empty, each runs `Regex.Match` with a pattern for `translate(x y)` or `scale(x y)`. If the match succeeds, each parses the two captured groups with `Double.Parse` under `InvariantCulture` into a `Point`, inside a try with an empty catch. The match result is named `rotate` in both places. That name was probably copied from rotation-parsing code elsewhere in the class and never changed, and it now misleads in two spots.

I'll name the variable `match` in both blocks. It is a neutral name that says exactly what the object is, a regex `Match`. I could use something more specific like `translateMatch` and `scaleMatch`, but each variable is local to its own block and only lives a few lines. The surrounding assignment already says whether it is a translation or a scale, so a short name is enough. I'll keep the rename limited to these two blocks. If a real rotation parser elsewhere uses `rotate`, that name is correct there and should stay. I also won't merge the two blocks into a shared helper, even though they are nearly identical. That would be a separate refactor and would widen what has to be reviewed.

Behaviour doesn't change. The patterns, the group indices 1 and 2, the parsing culture and the exception swallowing all stay as they are. So inputs with no match, or with unparseable numbers, still leave `translation` and `scale` at whatever default they had before. Existing tests should pass without changes. It would still help to have tests that parse something like `translate(10 -5.5) scale(2 0.5)` and check both Points, so the rename is protected from accidental typos.